The generated C# for the payment status check controller and related WELROTEC classes is cluttered with casts that do nothing, such as casting integer literals to int before passing them as session-variable keys. This makes the code harder to read and review. It should be tidied so that only meaningful casts remain, with behaviour unchanged.

In the controller, setConstructCallStack and setMainCallStack build their session key by calling XppSessionStaticVariableHelper.GetKey with the type handle cast to long and an index written as (int)1 or (int)2. Those literals are already int, so the cast is pure noise. Dropping it leaves the same key and the same SetObjectInSession call, so the stored stacks behave exactly as before. The matching getters should be checked to confirm they use the same indices.

The same clean-up belongs in the related files. There, I remove an `as Common` after CastHelper.ObjectToCommon, a `(__AxTableBase)` cast before GetMapTable, `(string)` and `(bool)` casts on values that already have those types, and `(object)` casts in a NoYes conversion and a debugger display value. Before removing each one, I need to check that the operand's static type really makes it redundant; otherwise overload resolution or unboxing could change. A compile plus existing tests should show that session keys and return values are unchanged.